The Prefix and ProjectSyncAccess consent keys use the numbers of CategoryManagement records, not of twins under Entities, which breaks the rule every other consent key follows. Since neither has a twin with a literal key, they should be handled like ContactType and StatusDecisionType, so a consent key never points at an unrelated record.

ConsentList says each value is the fixed key of the record's twin under Entities. ContactType and StatusDecisionType have no such twin, so they take the implicit values 0 and 1. Prefix and ProjectSyncAccess, however, hold 20747 and 20748, which key the CategoryManagement records of those names rather than an Entities twin. Any lookup that trusts the documented contract would resolve those two to the wrong kind of record. I will move them up beside the other twinless members so they take 2 and 3, and reword the summary to match. Listing them implicitly after StatusDecisionType keeps the twinless group together. Action and the members after it have explicit values, so nothing else shifts.

The risk is stored data. If consents are saved by their integer value, rows holding 20747 or 20748 would stop mapping to these names. I still need to check how ConsentList values are stored and whether a data migration is needed. A test should pin Prefix at 2 and ProjectSyncAccess at 3, check that every enum value is unique, and confirm the explicit values such as Event = 29212 stay the same.